When the service fails to initialize, the main window calls Close() in its constructor but keeps running setup, and the dialog can still be shown afterward. Separately, a missing registry key when counting runs leaves the switch through a return instead of finishing normally. The window should stop cleanly when init fails, and run counting should be robust.

Today the constructor calls MyAutoCADService.Instance.Init() and, if IsAlreadyInit is false, calls this.Close(). It then falls through to InitializeComponent() and the Closing hookup anyway. StartFromDialog also sets RunMode and shows the window with no check at all. So after a failed init we build and try to show a window that has already been told to close, which probably throws or misbehaves. The fix I want is to return right after Close(), and to have StartFromDialog return early when IsAlreadyInit is false. The Initialize entry point elsewhere also needs to check IsAlreadyInit before calling ShowDialog. I prefer checking that flag over tracking a separate "closed" state because Init() is what already sets it.

In the run-count case, a null regKey hits `return`, which leaves the method and skips everything after the switch. I'll change it to `break` so only that case is skipped. The same block reads RunCount through MyAutoCADService.Instance.MyAutoCADRegKey, a second key handle that is never disposed, even though it is already open as regKey. I'll read from regKey instead. Tests should cover a failed Init, where no dialog appears and nothing throws, and a missing registry key, where the code after the switch still runs.